The diesel stimulus reports count every diesel-coded concept on the SAT invoices, whatever way the invoice was paid. Fuel paid in cash ("01") is counted as well, even though only purchases made with a payment form in the diesel payment-form catalogue should qualify. Both the per-invoice report and the annual report, by year and month of the quota, should count only invoices whose payment form is in that catalogue. Months with no qualifying invoices should still show in the annual report. Today the litres, amount and stimulus are overstated.

GetOrCreateReportCalculoDieselAnual builds its SQL from the quota book for the year and month. It left-joins the SISCFDI header on the year and month of FechaTimbradoSAT, and then left-joins the detail by Id, keeping only ClaveProdServ values found in the diesel keys book. Litres, amount and Estimulo are summed per quota row. Nothing looks at h.[FormaDePagoSAT], so a cash-paid invoice adds to the sums just like a card-paid one. The per-invoice report in the sibling class has the same gap. I'm fixing both so the two reports agree.

In the annual query the join structure sets where the filter goes. That report uses inner joins, so a plain WHERE on the payment form works there. Here the quota table drives the result through LEFT JOINs. A WHERE on h.[FormaDePagoSAT] would remove every quota month with no matching header, because h is null for those months. That would in effect turn the query into an inner join. So I put the condition in the ON clause of the header join as an IN subquery against the payment-form catalogue's header table. This follows how the detail join already filters ClaveProdServ through a subquery. An excluded header then leaves h null, the detail join finds nothing for it, and the month keeps its row with empty sums. The table name comes from maestra.GetHeaderTableName(CLS_FormaDePagoDiesel_BAL.BookName). The column comes from CLS_FormaDePagoDiesel_Info.FieldNames.Clave, filled in as new format arguments {4} and {5}. That type is in the CalculoDiesel entity-objects namespace, so the file needs that using. I'm also updating the summary comment.

Edge cases: an invoice with a null FormaDePagoSAT fails the IN test and is left out. That seems right, since it can't be shown to be paid with an allowed form. If the catalogue is empty, every invoice is left out. The catalogue's defaults come from FillDefaultDatabase, so a test has to call it first.

The test should fill the keys and payment-form defaults, and add a March 2016 quota to both the dated and the annual quota books. It should add two diesel invoices in March 2016, one paid "04" with 100 litres and one paid "01" with 50, then build and run both reports. The per-invoice report should contain only the card-paid UUID, with a stimulus of 50 at a quota of 0.5. The annual row for 2016/3 should show 100 litres, not 150.